Since the floating origin began recentring, some places still use the ship's local position where they mean its position in the system. The multiplayer state broadcast and the warp-complete message both send local coordinates, so once either player's origin has shifted, the other player's ship shows up in the wrong place. Hyperwarp arrival and warp initiation also keep an old origin offset while the new system is built at system coordinates. Positions sent over the network should be in system coordinates, and each trip to a new system should start from a clean origin.

Right now SendLocalPlayerState passes _playerShip.Position straight to SendPlayerState, and the warp completion path sends _playerShip.Position with SendWarpComplete. That position is relative to the current floating origin. Each client recentres at its own moments, so two clients can give the same local number two different meanings. The fix is to convert before sending: take WorldOrigin.LocalToWorld(_playerShip.WorldPosition), turn it into a Vector3, and put that on the wire. On the receiving side, RemoteShip converts the position back with WorldToLocal, so each client keeps its own origin private. I prefer this to syncing origins between players, because origins should stay local to each client.

The transitions need attention too. When warp initiation unloads the solar system and zeroes the ship, a leftover origin offset would make the next system's LocalToWorld values wrong. So I reset WorldOrigin right after UnloadSolarSystem, which is also the point where the ship is moved to zero. Hyperwarp arrival is handled in the update that watches universe.IsHyperwarping. On the frame where _isHyperwarping was true and the universe reports false, the new galaxy's system is already built at system coordinates. Before the reset I convert the ship's WorldPosition to system coordinates, so the ship keeps its real place. The check has to read _isHyperwarping before it is overwritten, or the transition is never seen.

Other code needs the same treatment. The HUD position readouts and the save data should show system coordinates. The star map should centre on the star's real position instead of zero. The recentre shift also has to move the smoothed camera position, AI patrol targets, live projectiles and wormholes, or those will jump when the origin moves. LoadSolarSystem in the wormhole transit path should reset the origin as well. I still need to check that nothing else treats Position as a system coordinate.

For tests, one should cover a round trip through save and load after a recentre. The test recentres, places the ship at a known system position, saves, resets the origin, applies the save, and checks the loaded ship is at the same system position. The test must reset WorldOrigin in a finally block, because the origin is global state and would otherwise leak into other tests.